The EFR service class that talks to the Efsta endpoints refers to every protocol DTO through an alias called `Visitor`. These types are plain request and response messages such as Transaction, Audit, Configuration and EfrState. Nothing about them is a visitor, so the name misleads anyone reading the signatures or the interface docs. The code should use the DTO types by their own names, with no change in behaviour. This is part of a wider naming cleanup in the plugin, which also fixes awkward parameter names, a misspelled settings helper and PascalCase locals.

Right now the service imports the DTO namespace under the alias `Visitor`, and every public method is written against it. Register takes a `Visitor.Transaction` and returns `Visitor.RootTransactionCompletion`. SendAudit, RegisterVoid, GetCurrentConfiguration, Reconfigure, GetEfrState and the private GetEfrCfgUrl follow the same pattern. The alias adds nothing. It is one fixed namespace, there is no second set of similarly named types it needs to tell apart, and the word "Visitor" wrongly suggests the visitor pattern. Readers have to mentally remove the prefix to see what the method actually sends and receives.

I want to drop the alias and write the type names bare: RootTransactionCompletion, Transaction, RootAuditCompletion, Audit, TransactionCompletion, VoidingTransaction, Configuration, ConfigurationCompletion and EfrState. One option is to keep an alias with a better name, such as `Dto`. That still makes every call site carry a prefix for no reason, so I prefer plain names. The other option is fully qualified names, but that would make the signatures much noisier than they are now.

Removing the alias only compiles if the DTO namespace is imported normally. I still need to check the top of the using block and add a plain import of `Brarovo.Front.Api.EfstaEs.EfstaEsProtocol.DTO` if it is not already there. The bigger risk is ambiguity. Names like `Configuration`, `Transaction` and `Audit` are generic, and if any other imported namespace also exposes a type with one of those names, the compiler will reject it or, worse, bind to the wrong one. The usings I know of here (System.Linq, System.Net, System.Runtime.CompilerServices, System.Text) don't define those names as far as I know. I still need to check the remaining imports, especially anything from System.Configuration or System.Transactions. The interface this class implements probably uses the same alias or the same types. It needs the same treatment so the `<inheritdoc />` members still match their declarations.

None of the runtime behaviour should change, and I will leave it alone. Register still wraps the transaction under the key "Tra", and SendAudit still wraps the audit under "Aud". Both go through the same generic Register call. RegisterVoid still posts a VoidingTransaction built from the completion to "register/void". GetCurrentConfiguration still reads "/cfg" with Newtonsoft directly, not through Call. Reconfigure still makes the probe GET on "cfg?RN=def", with a 2000 ms timeout and full logging off, before it posts. GetEfrState keeps its own 2000 ms timeout. Only the spelling of the types changes.

The same naming cleanup touches a few neighbouring files. ExtensionJson's TryParseJson parameter becomes `json` instead of `obj`, and its error text now reads "json is:". The logo updater calls the correctly spelled GetHeaderLogoPath and names its parameters `logo` and `settingName`. The cache service's audit locals become camelCase. I should make sure any remaining callers of the old misspelled helper are updated. Nothing should compare against the old "UnableToSerialize obj is:" text, because that wording now changes.

Since this is a rename, the main check is that the whole solution builds with no ambiguous-reference errors. Existing tests around the service should pass unchanged. If tests are missing, the useful ones would check that Register serialises the payload under "Tra", that SendAudit uses "Aud", and that RegisterVoid targets the "register/void" URL. Those tests guard the wire format against any slip while the signatures are being rewritten.